Players on Android never get signed in to the platform's game service at launch, because sign-in only starts on iOS. Local reminder notifications also never fire, since adding a notification does nothing. Both should work so players get sign-in and timed reminders.

Right now `Start` in `Controller` launches the `Authenticate` coroutine only when `Application.platform` is `IPhonePlayer`. Its doc comment even admits that the Android branch inside it is reached only if something else calls it. The fix is to drop the platform check and start the coroutine on every platform. `Authenticate` already branches per platform internally, so a second platform switch in `Start` is redundant and is what hides the Android path. I'll update the summary comment to say it now runs everywhere. Whether the non-mobile path inside `Authenticate` behaves sensibly on editor or desktop still needs a look.

`AddNotification(float time, String message)` has an empty body. I'll have it build a `LocalNotification` with `fireDate` set to `DateTime.Now.AddSeconds(time)` and `alertBody` set to the message, then schedule it through `NotificationServices`. I'll first cancel all existing local notifications, so only the latest reminder is pending. The catch is that every call wipes any earlier one. `NotificationServices` is probably iOS-oriented, so its behaviour on Android needs checking. A test should pin down that `Authenticate` starts regardless of platform. It should also check that two `AddNotification` calls leave exactly one notification, firing at now plus the second `time`, with the second message.